On the chapter carousel, a stage's "new picture" indicator never shows: something hides it again after the check that decides it. The badge for completing the previous chapter also never reflects whether that chapter is cleared. Both should follow the real state, so players see what is new and what they have unlocked.

In the stage refresh, the block that decides whether NewPictureIndicator should show is followed by an unconditional NewPictureIndicator.SetActive(false). Its comment even says this last call wins, so whatever the check found, the indicator stays hidden. Further down, when CompleteRewardParent exists and Chapter.GetPrevChapter(ch.chapterID) is not null, the code calls IsClear() and throws the result away. The reward object is never shown or hidden from it.

I will delete the trailing hide and its comment, so the earlier branch decides on its own. I will feed the IsClear() result straight into CompleteRewardParent.SetActive. The existing null guard stays, so the first chapter, which has no previous chapter, still leaves CompleteRewardParent untouched. Tests should cover three cases: a stage with a new picture shows the indicator; the reward parent is active when the previous chapter is cleared; and it is inactive when the previous chapter is not cleared.